In the game mode selection menu, two local variables have misleading or garbled names. In RefreshView, the value read from the total in-game players count is stored in a variable called levelsCount, and the controller setup code uses a variable named howMuchsdashPlayersIWant. Both names make the code harder to read and maintain. I want them renamed to say what they actually hold, with no change to menu or controller behaviour.

In RefreshView I read PlayerPrefs using Globals.TotalInGamePlayersCountString, store it in levelsCount, and enable team deathmatch when that value is greater than 2. The value is a player count, not a level count, so the name invites someone to misread the condition. In the controller setup block, which runs when there is more than one player, the number of players is taken from the joystick count plus one. It is capped at Globals.MaxPlayerCount, and then used to size the playersData array, to bound the loop that disables keyboard maps and builds PlayersData, and to pick the last player, who gets the keyboard map. That variable is named howMuchsdashPlayersIWant, which is unclear. I'll rename these to playersCount and playerCount.

Both are locals, so nothing outside their methods refers to them and no other file needs edits. I'm deliberately keeping the logic exactly as it is: the > 2 check, the cap, the array size, the loop bound and the index of the last player. A behavioural fix mixed into a rename would be harder to review. The redundant "? true : false" stays too. It is harmless, and removing it would be a separate cleanup. No new test is needed. Existing behaviour, such as team deathmatch availability at a given player count and which player keeps the keyboard, should come out the same after the rename.